The shared scenario-file library's enumerations carry many alternate spellings of the same value: AgeUnit_Years and Year for YEAR, SexEnum_Male and male for MALE, AnestethicLabel_Unspecified and Unset for UNSET, and more. Each calling application has been using its own spelling, so the same value appears under several names across the codebase. That is confusing, and comparisons are easy to get subtly wrong. The library is dropping the aliases. The designer's data model should use only the canonical names, such as YEAR, DAY, HOUR, MINUTE, KG, CM, MALE, FEMALE, UNSPECIFIED and UNSET, and it should still compile and behave the same.

The designer's scenario model refers to enum values by legacy spellings. The anesthetic-label key rewrite, which turns ETAGT and INAGT into ET or IN plus the label text, is gated on AnestethicLabel not being AnestethicLabelEnum.AnestethicLabel_Unspecified. The default-patient code uses SexEnum.SexEnum_Unspecified when it clears the patient. It uses AgeUnit_Years, AgeUnit_Days, AgeUnit_Hours and AgeUnit_Minutes while stepping the age down. It uses WeightUnit_Kg and HeightUnit_Cm, and SexEnum_Male or SexEnum_Female from dflts.isMale. The library is removing its alias members, so every one of these references stops compiling and needs the canonical name instead.

In the library, these aliases are plain enum members assigned to the canonical ones. AnestethicLabel_Unspecified is UNSET, AgeUnit_Years is YEAR, and HeightUnit_Cm is CM, so switching names changes no numeric value and no behaviour. The anesthetic check still compares against the same value. The age stepping keeps its thresholds and the final Math.Round. I want to confirm before editing that SexEnum.UNSPECIFIED and WeightUnitEnum.KG are the targets of SexEnum_Unspecified and WeightUnit_Kg. The SexEnum and WeightUnitEnum declarations are not part of what I am looking at, so this needs a look. If a canonical member had a different value from the alias I replace, this would quietly become a behaviour change.

I could keep a few aliases in the library for this caller, but that would undo the point: one spelling per value, with the ToString helpers writing exactly that spelling. Adding local constants or extension helpers in the designer would just bring the duplication back somewhere else. So I rename at the call sites. The same sweep is needed in the other callers, such as the SimMan patient import that uses Days, Hours, Kilograms, male and female, and the designer code that checks AnestethicLabelEnum.Unset and AgeUnitEnum.Year. The test that asserted two spellings wrote identical XML no longer makes sense and goes away. The invalid-enum test's valid sample text becomes FEMALE, since lowercase female no longer maps to anything.

For tests, I want the default-patient path pinned. A sub-year age should land in DAY, HOUR or MINUTE with the expected rounded value, following the example in the comment where 0.002 years becomes 18 hours. Weight and height units should come out as KG and CM, and sex should follow isMale. The anesthetic rewrite should still happen for a valid label other than UNSET and not happen when the label is UNSET. A full build of the solution is the main check, because any leftover alias reference will fail to compile.